Buying a card in the garage card shop does not work. With enough diamonds and gold, pressing a card's buy button brings up the wait screen, but nothing reaches the server. The purchase never happens and the player is stuck waiting.

A buy with enough money should ask the server for that exact card. When the answer comes back, the game should:
- close the wait screen,
- add the bought card to the player's card list,
- charge diamonds at the player's VIP discount,
- show the success tip with the card's name.

A buy without enough money should still show the "not enough" tip and send nothing.

Today `BuyCardMethod` on `Cards_BtnEvent` checks that both balances cover both prices. A card priced only in gold has a `CutDiamond` of 0. If the check passes, the method calls `NetworkMono.StartWait()` and stops there; its own comment admits the request is not sent. `Callback` already knows how to handle `CMD_GAIN_CARD`: it closes the wait screen, checks `result.result == 0` and stores the bought cards. Nothing ever triggers it, though, so the wait screen never closes. `Callback` also casts the data to `NET_GAIN_CARD`. The reply for this command is probably parsed as `BuyCardResult`, the type that carries `result` and `mycard`, so that cast needs to change as well, or the first real answer would throw.

The fix belongs in the button itself. It holds the `card` being bought and owns the `Callback` that handles the answer. I want to follow the pattern the rest of the network code uses: `TheNet.CreateTheNet(new ANetworkData.ConnectedResult(Callback))`, then `GainCard` with `StaticInfo.Setting.Uid` and `card.ID`. I don't want to send the request from the shop manager. That would split the request from its callback, and it would need to know which button was pressed. The request goes right after `StartWait`, so the wait screen covers the whole round trip.

Edge cases:
- When money is short, no wait screen should start and no request should go out. The existing else branch should keep producing "钻石或金币不够，无法购买！".
- The request must carry the card currently on the button, not a stale one, which matters when the same button is reused.
- The diamond charge should reflect the VIP discount. I still need to confirm where `TopMessageControl.diamond_num` is updated in the callback path.

The test builds the card shop with `Start` disabled and sets up one button with a card name. The first purchase tries a 50-diamond card against 30 diamonds. It must leave the wait screen down and show the tip. Then a local `NetworkGameServer` accepts a socket connection. Two steps make `NetworkMono` deliver answers on the main thread like a fresh game:
- clear its static `NetDel` queue through reflection, since earlier tests may have left answers in it,
- start its `disposeEvent` coroutine.

The test skips stale frames until a `CMD_GAIN_CARD` arrives. It asserts the frame carries "u1" and "c9", then replies with a `BuyCardResult` holding one card, and spins frames until the card list fills. For that it needs `UiDialogTests.BuildNetTip` and `SocialScene.Until`, which should become internal. The transporter is disposed in a finally block so a failure doesn't leak the socket into other tests.

Afterwards the test checks:
- the wait screen is closed,
- the list holds exactly one card, with `CARDID` "pc-1",
- diamonds show 24, which is 30 at the 0.8 member discount,
- the success tip is active and its label mentions "Nitro".